When the model check fails with an error, the catch block swallows the exception and the results are still written to the document. An error should reach the caller, and it should not leave a possibly partial result stored in the document. Cancel should still store results.

Right now the check runs inside a TransactionGroup. On an exception, the catch rolls the group back if it is still started and then returns without rethrowing. The finally block repeats the rollback check and then always calls CheckResultController.WriteData2Document(curResultModel). So an error looks like normal completion to the caller, and whatever half-filled curResultModel exists ends up in the document. Cancel is probably a normal exit path through the try, so it still reaches the write.

The fix is to keep the rollback in the catch, then rethrow with a plain throw so the original stack is kept. I'll set a local bFailed flag at the start of the catch and have the finally skip the write when it is set. I could move the write into the try instead, but the finally already handles the cancel exit, so a flag is the smaller change. The finally still checks the status before rolling back, so the group is never rolled back twice. Callers of this method now get exceptions they didn't get before, so I still need to look at how they handle them.

A test should force an exception partway through and check three things: the exception reaches the caller, the group is rolled back, and WriteData2Document is never called. A second test should check that cancel still writes the results.